The site-init and manager setup code keeps extra local copies of values it already stores in fields. Examples are a rootPath alongside wd, and appHostConfig, PseFileName and multiSitesDirName alongside their fields. Populate also walks sites with a manual enumerator. This makes the code harder to read. The goal is tidier code that behaves the same.

In Init I compute the expanded physical path of the site root into a local rootPath. I then copy it into wd and use rootPath for pseConfigPath but wd for webConfigPath. The two names hold the same value, so I assign wd directly and build both paths from it. pseConfigPath still has to match the file that Manager.Populate probes, which is root plus "\common\pse.config". Path.Combine with "common" and "pse.config" gives the same location as before, so nothing changes there.

The manager constructor declares locals that shadow fields (appHostConfig, pseConfigPath) and then assigns both. PseFileName and multiSitesDirName are local copies of fields. I assign the fields only. The locals appHostConfig and pseConfigPath shadow the fields, so once they are gone every reference to those names resolves to the field. The fields must exist with compatible types, which I will check. In Populate, a foreach over mgr.Sites replaces the explicit enumerator and using block and keeps disposal. A test should confirm that the detected sites, pseConfigPath and the PSE_DIR shared-mode switch are unchanged.